The 3-sigma helpers for a list of doubles and the percent-of-tolerance helpers for an IToleranceDeviation can only be called through their class name. Callers want to write them fluently on the value itself, e.g. values.GetPlus3Sigma() or tolDeviation.GetPercentOfHighTolerance(p), in the same style as the other tolerance helpers. Existing calls must keep compiling and give the same results.

Today GetPlus3Sigma and GetMinus3Sigma take a List<double>. They work out the standard deviation and mean through StandardDeviationMeanZero and add or subtract three sigma from the mean. GetPercentOfHighTolerance and GetPercentOfLowTolerance take an IToleranceDeviation and a percent. They return Upper or Lower directly when the percent is zero within tolerance; otherwise they offset that bound. These are plain static methods, so call sites have to name the class. I'll mark the first parameter of each with this, so the same code becomes extension methods. The bodies don't change. I'm not introducing wrapper methods, because that would double the API.

The class has to be a static, non-generic, top-level class for this to compile. It probably already is, but I'll check. The file also needs a using for GARSALIA.Core.Tolerance. That is probably where IToleranceDeviation or IsZeroWithinTolerance live now, and I'll confirm it. Other files pick up similar usings. I also need to watch for another extension method with the same name and receiver type in an imported namespace, since that would make call sites ambiguous. Tests should show that the old static call and the new instance-style call give identical results. They should also cover the zero-percent path returning Upper or Lower unchanged, and the symmetry of the plus and minus 3-sigma values around the mean.